Tapping an inventory item that fits no equip slot, such as an upgrade stone, or equipping and unequipping with no player present, currently throws on a null slot. Such taps should simply do nothing. Also, unequipping should work even when the slot is inactive.

In NGUI_EquipInventory, both the equip path and UnEquipItem pick a slot with a switch over the equip type. That switch runs only when there is a player. The slot variable stays null when there is no player or when the type matches no case. The code then calls ChangeItem or UnEquip on it straight away, so tapping an upgrade stone, or unequipping with Player.sThis null, throws a null reference. I'll guard both calls with a null check, so an item that fits no slot is simply ignored. I'm choosing that over adding a fallback slot because these items have no sensible slot to go into. I'll also fix the comment so it says nothing is equipped in that case.

NGUI_EquipSlot.UnEquip changes alongside this. It should clear the grid and call Player.sThis.unEquip even when the slot is inactive, and only the delayed Reposition coroutine should need an active slot. Tests should check three things: tapping the stone leaves the worn items unchanged; unequipping with no player takes nothing off; and unequipping with the player restored empties the slot.